The camera tests carry internal job codes in their names and comments. K1 and K2 appear as prefixes on test method names and at the start of their comments, for example K1_CameraFollowsDandaraInsideTheFollowBox. The dialogue tests (U4 to U7) and combat tests (C4 to C16) have the same kind of tags. These codes mean nothing to someone reading test output or the source, and they clutter the names. The tests should be named and described only by the behaviour they check. The assertions and coverage must stay exactly the same.

The camera test class names its facts with a job-code prefix: K1_ for the current camera (CameraMovement, the changer triggers, aim offset, dramatic zoom, shake, free camera) and K2_ for the legacy camera. Each comment above a fact opens with the same tag, such as "K1:" or "K1 in the start:". The rest of each name already describes the behaviour well, for example PriorityChangerWinsAndRestrictionsKeepTheViewInside. So the prefix adds only a reference to a planning list that readers of this code do not have.

The need is readability, and consistency with the other test suites. The dialogue tests already name their facts by behaviour alone, but their comments still start with U4 to U7, and one inline comment says "U5:". The combat tests use C5_, C8_ and similar prefixes, and the class comment mentions "Combat jobs C4-C16". I want all of them cleaned up the same way, so that no suite keeps the convention and invites new tests to copy it.

I considered grouping the facts instead, using nested classes or xUnit traits named K1 and K2. That would keep the codes in another form. The codes carry no meaning a reader can use, and the class names (the camera test class, CameraStartTests, CombatTests, DialogueTests) already group the tests by area. So I simply drop the prefix from each method name and the tag from each comment, and leave the descriptive part untouched. In CameraStartTests the comment starts with "K1 in the start:", so it becomes "In the start:" with a capital letter, and the sentence still reads properly. The legacy camera fact becomes LegacyCameraStacksTheTriggerOptions. Its comment no longer says it is K2, but "the legacy camera" already tells it apart from the others.

The risk is name collisions. Removing a prefix could make two facts in the same class share a name, and the compiler would reject that. Within the camera class the remaining names are all distinct. I should also check that none of them clashes with a helper method in the class, since these are public void methods with no parameters. The same check applies to the combat names, for example ShotDamagesAndDiesAtRangeOrLifetime and DeathDropsCoinsThatReachPlayerAndHud. Anything outside the test project that refers to the old names by string also needs a look: test filters in scripts or CI configuration that match K1_ or C12_, and documentation listing test names. I don't know of any, so that still needs a search.

Nothing in the method bodies changes. Every call to GameScenes.BuildCamera, the Frames and Seconds steps, and each assertion, including Assert.Empty(PlayerLoop.exceptions), stays exactly as it is. The comment text after each tag stays word for word, so the description of what each test covers is kept.

No new test is needed, because behaviour does not change. The check is that the suite still builds and finds the same number of facts, with the same outcomes as before, under the new names. The test list should then contain no names starting with a job code, and a search of the test sources for "K1", "K2", "U4" to "U7" and the "C" job prefixes should come back empty.